When several handlers are subscribed to the GettedParam event and the app runs on Mono, FireGettedParam reads no target from the multicast delegate. It silently drops the notification, so received parameter values never reach the forms. The event should fire under Mono just as it does on .NET.

Today FireGettedParam checks GettedParam.Target and, if it is non-null, casts it to Control and calls BeginInvoke on it with the whole delegate. On .NET a multicast delegate's Target is the last handler's target. Mono gives no Target for a combined delegate. So once a second handler subscribes (for example a test hook attached alongside a form), the check fails and nothing is posted. I could use the first handler's target, but I want to keep the .NET behaviour exactly.

So I take GetInvocationList(), use the last entry's Target for both the null check and the cast, and still BeginInvoke the full GettedParam so every handler runs. A static last handler still skips the event, as the existing comment says. A test should subscribe two handlers and check that both get the parameter number and data.